The same "find every root transform in the scene" query is written out twice in Host: once where the topmost image or button over an object is found, and once in the hierarchy dump. Keep one definition so both places stay in agreement. Behaviour should not change.

Right now two places run UnityEngine.Object.FindObjectsOfType<Transform>() and filter for t.parent == null. One is the walk that finds what is drawn over a given GameObject: it flattens each root through Hierarchy and watches for active Image or Button components after the target. The other is the dump, which runs when no path is given. That one also maps each root to its gameObject and then reads .transform back, which is a pointless round trip. If someone later changes how roots are gathered, say to skip hidden objects, one copy could easily be missed. I'll add a small static Roots() helper that returns the filtered transforms and call it from both places. In the dump loop I'll iterate Transforms and pass each one straight to Show.

The order and contents of the roots are the same as before, so the overlap result and the text output should stay identical. The path branch of the dump does not change. A test could compare the dump text and the topmost-object result on a fixed scene before and after the change.